The manifest export rule list test checks the name, type and creator columns of the first grid row, but never the creation date column. A bad or locale-dependent date display could go unnoticed. Coverage should confirm the creation date shows as "yyyy-MM-dd HH:mm:ss".

The test loads the manifest export rule window. It asserts the first row's manifest name, manifest type name and creator name through FormDriver.Cell, then searches with "DL" and checks the row count. The colpr_createdate column is never checked. If its grid format is dropped, or it falls back to the machine culture, the test still passes.

The exact timestamp probably depends on when the fixture data is inserted, so comparing to a fixed value would be brittle. I'll match the pattern instead: a four-digit year, then two-digit month, day, hours, minutes and seconds, separated by dashes, a space and colons, anchored at both ends. I read the cell's FormattedValue rather than its raw Value. The raw value is probably a DateTime, and the display formatting is exactly what needs pinning. I'm not sure FormDriver.Cell returns the formatted text, so I'll go through Grid.Rows[0].Cells directly. Nothing outside this test needs to change.